A transfer (διακίνηση) type's ΓΓΠΣ/GSIS invoice type and series are read wrongly. The record reads them from the wrong parameter at the wrong offsets, so the e-invoicing line data of transfer documents gets the wrong code and series, or none at all. It should return the values the type's screen actually stores.

Right now `GsisInfo` returns `PA_PAR08`. `GsisInvCode` takes the first four characters of it, and `GsisSeira` takes the four characters at offset 5. But the type's abbreviation editor keeps the GSIS data in parameter 7, not 8. Parameter 7 holds the abbreviation and series, then the GSIS code at offsets 6–9 and the series at 10–13. Parameter 8 only holds the "Μεταβολή εκτυπωμένου" modification flag. So we read the flag and slice it as if it were the code. I'll point `GsisInfo` at `PA_PAR07` and move the substrings to 6 and 10, each four long and trimmed. `ModificationAllowed` probably already reads parameter 8, but I still need to check that.

A short or empty parameter 7 should just yield empty strings after Trim, if `SubStr` tolerates out-of-range offsets; I should check that. For a test, set up a type with parameter 7 as "ΔΑ   1  40   Α  " and parameter 8 as "Ν". Save a transfer, then assert that `GetElineData()` gives InvoiceType "40" and TheorisiSeries "Α".